Every test class keeps its own way of registering a user and of reading what the server stored. The copies have drifted apart: this class types "Test User" with only an e-mail, the news tests fill in Anna Rossi's full details, and the catalog tests use yet another variant. Each class also parses the server's JSON files by hand. The module and settings tests should register through the same shared registration and look up stored users the same way as the other test classes. They should still pin down the same app behaviour.

Today this class has two private helpers at its end. Register(androidId, email) starts a fresh install with that android_id, types "Test User" as the name and the given e-mail, and ticks the privacy box. It then taps languageBtnOk and returns the first module's screen. ServerUser(email) parses server/users.json and returns the last user whose email field matches. The news class and the catalog class each carry their own near-copies, with different names, fields and parameters. Keeping several registration helpers in step is the real problem, because a change to the registration screen would have to be fixed in each one.

The base class is getting one registration path. It does a fresh install with any device settings and types Anna Rossi, the e-mail, mobile 3331234567 and Via Po 2. It ticks the privacy box and then, in the registering form, taps languageBtnOk. It also gets a lookup for the last object in a server data file whose field has a given value, which behaves like ServerUser's Last match. I'm switching this class to both and deleting the private helpers, rather than keeping a thin local wrapper that would just drift again. The email now comes first and the device settings are optional, so the call sites change shape.

The device id only matters to a few tests. The first-start test asserts the stored imei "00000000000004a2". The next-start tests start again with fresh: false and "android_id=00000000000004a3" or "…4a4", so their registration has to use the same id. Those tests pass "android_id=…" explicitly. The menus, home page, page, labels, settings and agent tests never looked at the id, so they just give the e-mail. That is probably fine, but I should check that a registration without android_id still gives a distinct, stable user and that nothing in those tests relied on the id. The user lookup matches by e-mail, not by device.

Two assertions depend on the typed details and must follow them. The settings screen now shows "Anna Rossi" in setupNameTxt instead of "Test User". The sales-agent test is subtler. It used to type 3331234567 into setupMobileTxt and check that the server kept it. The shared registration already types that number, so the check would pass even if the settings update never reached the server. I change the typed number to 3339876543 and assert that one, so the test still proves that languageBtnOk in settings updates the same user id and not a new one.

The server lookups in the first-start, menus and agent tests become the stored-data lookup on "users" by "email". Since it takes the last match like before, users added by other tests before this one don't confuse it. The JsonNode parsing for userInfoJson.txt in the first-start test stays as it is.

After the change, every test in this class should still pass with the same meaning. The first start in Italian stores "it", the user id and the imei. The next start opens the first module whatever its type. Switching the language to Italian updates lang on the server. The agent's settings save keeps the id and stores the new mobile number. If Start and Do now check each screen on the way, any crash during registration should fail the test right away.